In the window drag-and-resize helper, the mouse-move handling uses names that describe the wrong thing. The values called deltaX, deltaY, deltaWidth and deltaHeight are not deltas. They are the new absolute Left, Top, Width and Height of the window. The screen working area sits in a one-letter variable, and the cursor position is called temp. Anyone reading or changing the clamping logic can misread what is being compared. The names should say what each value is, and moving and resizing must behave exactly as they do now.

In the move branch, the handler adds the mouse travel (cur minus pos) to the starting orgLeft and orgTop. It clamps negative results to 0 and assigns them to window.Left and window.Top. It then gets the working area of the window's screen as a System.Drawing.Rectangle and converts its width and height from pixels with UITool.realPixelsToWpf. Top is checked against that converted height minus 10, and the comment says the same cap applies to Left. The two resize branches work the same way. The SizeWE/SizeNWSE branch computes orgWidth plus the horizontal travel and assigns it only if it is greater than window.MinWidth. The SizeNS/SizeNWSE branch does the same for height against MinHeight.

The arithmetic is correct. The names are the problem. A variable called deltaX that ends up in window.Left suggests an offset, and a reader could "fix" it by adding it to Left a second time. A variable called t for the working area, and temp for the current cursor position, give no hint of their role next to pos, orgLeft and the rest. I am renaming them to newLeft, newTop, newWidth, newHeight, workingArea and mousePos. Each name now matches the property or quantity it holds. I am keeping the control flow, the comparisons, the clamp to 0, the minus-10 cap and the strict greater-than against MinWidth and MinHeight exactly as they are. I am not restructuring anything, for example merging the two nested ifs or pulling the clamping into a helper, because that would turn a readability change into a behaviour change.

The two resize blocks each declare their own cursor variable inside separate braces. Giving both the name mousePos keeps them in separate scopes, so nothing collides. I still need to check that the old names are not used anywhere else later in the same method, because a missed reference would not compile. The same pass of tidying in neighbouring utility files removes stray double semicolons and redundant code. Those edits should also leave behaviour untouched.

Because nothing should change, a test should pin the existing results. The cases from the code comments fit. A window at Left 100, pressed at X 300 and moved to X 340, ends at Left 140. A move that would go negative ends at 0. A window 400 wide, pressed at X 398 and dragged to X 450, becomes 452 wide. A computed width equal to MinWidth is skipped. With SizeNWSE, both width and height update.